The chamber user manager dialog, used to free blacklisted users and allow pending petitions for a chamber, still runs on the old in-game renderer path. Pressing OK shows an "Exit Room..." message and tries to quit the whole game instead of closing the dialog. The changes are applied to whatever chamber is active in the scene, not the chamber the dialog was opened for. The dialog should open as an ordinary themed window in the client, load both lists for the given chamber, apply the ticked changes to that chamber on OK, and then close only itself.

Right now `ChamberUserManager` depends on the renderer and the chamber scene for almost everything. `Show` casts `Renderer.Current.Owner` to `IMainWindow`, calls `DisplayContent`, and fetches data through a throwaway `ChamberClient` with `SelectBlackList` and `SelectPetition`. Its only error handling is logging faulted tasks. `SetBlacklist` and `SetPetition` marshal to `Renderer.Current.Game.TopLevelWindow.Dispatcher`. `ButtonOk_Click` calls `chamber.ChamberBlacklist` twice with a boolean flag, once for ticked blacklist entries and once for ticked petitions. The chamber key in both calls comes from `new ChamberScene().ActiveChamberInformation.KeyId`, even though the dialog already holds `ChamberId`. `Close` draws an "Exit Room..." string and builds an `ActionDelayed` whose action is `Renderer.Current.Game.Exit()`. That is leftover room-exit code and makes no sense for closing a management dialog. The tab labels in `ChamberUserManager_Loaded` come from `R.Instance.String`.

The root problem is that the dialog was never moved onto the client's own windowing and networking layer. I want it hosted in a `ThemeWindow` owned by `MainWindow.Instance`. It should dispatch onto `MainWindow.Instance.Dispatcher`, get its strings from `Torridex.Service.StringResources.Instance.Find`, and talk to the server through `Net.Current`. Once nothing touches `ChamberClient` or `ChamberScene`, the `Torridex.Chamber` using can go.

For OK, I could keep a single call with a true/false switch, as the old `ChamberBlacklist` did. Two intent-named calls read better: `RemoveChamberBlacklist` for the ticked blacklist users and `AllowChamberPetition` for the ticked petitions. I'll add a short comment saying what ticking means on each list, because the old boolean hid that. Both calls take `ChamberId` and a list of ids projected from the selected items, not the UI objects. I still need to confirm that `Net.Current` exposes these methods, plus `GetChamberBlacklist` and `GetChamberPetition`, with those signatures. I also need to confirm that the replies to the two get calls are what end up invoking `SetBlacklist` and `SetPetition`. `Close` becomes `ThemeWindow.GetCurrentAccessWindow(Instance).CloseWindow(Instance)`, so only the dialog's host window closes.

For loading, `Show` creates `Instance` lazily if it is null and sets `ChamberId` before anything is requested. It then builds the themed window, shows the control in it, and fires the two requests. Because `Instance` exists before the requests go out, a reply cannot hit a null instance. Replies probably arrive off the UI thread, which is why `SetBlacklist` and `SetPetition` must keep marshalling through a dispatcher, now the main window's. They also set `ChamberId` again, which is harmless.

A few edge cases matter. If nothing is ticked on either list, no network call should be made, and the existing `Count > 0` guards already handle that. Since `Instance` is reused across shows, a second `Show` for another chamber briefly displays the previous chamber's lists until the replies replace them. I'll accept that for now, but it is worth knowing. After removing the `using` for the client, a bare brace block remains in `ButtonOk_Click`. It is harmless, so I'll leave it rather than re-indent the method.

A test should pin down four things. OK with some blacklist entries ticked sends exactly their ids to `RemoveChamberBlacklist` for the dialog's `ChamberId`. OK with ticked petitions sends exactly their ids to `AllowChamberPetition`. OK with nothing ticked sends nothing. OK closes only the dialog window and never shuts down the application. It is also worth checking that `Show` requests both lists for the given chamber and that the replies fill the matching list boxes.